The GameManager code that spawns objects casts every result of Unity's Instantiate with "as Transform" or "as GameObject". This dates from the old non-generic Instantiate that returned Object. Current Unity infers the return type from the argument, so the casts do nothing except add clutter and compiler or IDE noise about redundant casts. The player, body part, item, wall, box and background-box spawning should read cleanly, without these casts. Behaviour must not change: the same prefabs are spawned at the same positions and parented and scaled as before.

Every spawn path in this class calls Instantiate and then casts the result. InitKeep clones playerPref.transform at keepPos, casts it to Transform and takes .gameObject. The three loops that grow the snake clone bodyPref.transform at last.transform.position and cast to Transform before assigning newBodyPart. The item, wall, box and background-box helpers clone a GameObject prefab and cast with "as GameObject". The background-box helper picks between bgBoxPre and bgBoxPre2 with a conditional expression.

These casts go back to when Instantiate returned plain Object. Unity now has a generic overload, T Instantiate<T>(T original, ...) where T : Object. Passing a Transform returns a Transform, and passing a GameObject returns a GameObject. So each "as" is an identity conversion. It can never yield null here and only adds noise. Dropping it changes nothing at runtime. The only real difference is that a future type mismatch becomes a compile error instead of a silent null from "as".

I'll only remove the casts and leave the call arguments as they are. I could also clean up the repeated GameManager.Instance self-references or the ".transform" on newBodyPart. That is tempting, but it would widen the change past what was asked. The body-part loop is also duplicated three times and could become one helper, but that belongs in its own refactor. In InitKeep, once the cast is gone, .gameObject binds directly to the returned Transform, so the outer parentheses go too.

The one spot that needs care is the background box. Generic inference needs both branches of the ternary to share a type, which works if bgBoxPre and bgBoxPre2 are both declared as GameObject. I should confirm their field types. If one is declared as Object or a component type, the expression could infer a different T, or the assignment to go could fail to compile. The same check applies to itemPref, wallPref and boxPref, and to whatever declared type newBodyPart and item have. The compiler will catch any mismatch, so a clean build is the main check. This also assumes the project targets a Unity version that has the generic Instantiate. It probably does, since the request itself takes that for granted.

A test can't see the difference, because behaviour is meant to be identical. A play-mode test that starts a keep and spawns walls, boxes, items and background boxes should still find the objects under the right containers with the expected scales and names ("Player" for the player). Growing the snake should add the same number of body parts as before. Beyond that, the real check is that the project compiles with no new warnings.